The ATGM warning check in PhotonRemoteHelicopter, which decides whether the pilot is told about an incoming missile, passes the ground layer mask to the terrain line-of-sight test with an explicit int cast. The cast adds noise and hides what type the mask really has. I want the call simplified with no change to when a warning fires.

Right now, when the missile's aim direction is within atgmInformAngle of the direction to the pilot, the code runs Physics.Linecast from the missile to plh.GetCenterPosition(). Before passing Helper.GroundLayers as the layer mask, it casts it to int. Helper.GroundLayers is probably already a LayerMask or an int. A LayerMask converts to int implicitly, so the cast is redundant either way. I will check its declaration before dropping the cast. If it turns out to be an enum or some other type without an implicit conversion, the call would no longer compile.

The plan is to pass Helper.GroundLayers straight to Linecast. The implicit conversion produces the same bitmask, so the rest of the condition, the terrain blocking test and the warning projection that follows keep their behaviour. Nothing else needs to change for this. A check should confirm that a missile aimed at the pilot with clear line of sight still triggers the warning, and that terrain between the missile and the pilot still suppresses it.